In CallAvatar's Start, the spawned avatar instance is held in a local named `_obj`. The name says nothing about what the object is, and its underscore prefix looks like a field. The variable should be named for the avatar it holds, so the spawn code reads clearly.

Start instantiates the "ALICE" resource, casts it to GameObject, and stores it in a local called `_obj`. It then sets that object's position from the InductivePos of the Base entry in `_AvatarConfig._aConfig`. The behaviour is fine. The problem is the name: `_obj` is generic, and the leading underscore matches field-style names like `_AvatarConfig`, so at a glance it could be mistaken for a member. I'll rename the local to `alice`, after the resource it holds, and leave the instantiation and position logic exactly as they are.

The variable is local to Start, so only its declaration and the one position assignment need updating. Nothing outside this method can refer to it. I'm deliberately not cleaning up the long Vector3 constructor that reads InductivePos three times, so this stays a pure rename. No behaviour changes, so a test would only need to confirm that the spawned avatar still lands at the Base line's InductivePos.